In several print routines of the invoices form, the code hides the print button of the print preview dialog by digging into the dialog's internal layout: control 1 cast to a ToolStrip, item 0. It also sets millimetre page units by hand in each print handler. This is fragile, since any change to the dialog's layout breaks it or hides the wrong item, and it is repeated everywhere. The wanted outcome: both jobs behave exactly as today but are handled in one consistent, maintainable place.

Today each print path on frm_Rechnungen does two things itself. It sets e.Graphics.PageUnit to GraphicsUnit.Millimeter before drawing, and, in most paths only when flag_Druckvorschau is set, it runs CType(.Controls.Item(1), ToolStrip).Items(0).Visible = False on PrintPreviewDialog1. That hides the preview's own print button, so printing goes through the dialog result. The ToolStrip cast depends on the dialog's undocumented control order, and the same expression is copied, with slight variations, across several partial-class files. If the order is ever different, it throws an invalid cast or hides the wrong button. I want two helpers on the existing pr object: pr.Druckknopf(dialog, visible) for the button and pr.Millimeter(graphics) for the unit. Then the lookup can be made robust in one spot, for example by finding the ToolStrip instead of indexing.

Keeping this as a small helper call, not subclassing PrintPreviewDialog, leaves the existing New PrintPreviewDialog setup untouched. In the Anscheiben_drucken With block the call simply replaces the assignment. The Druckknopf helper's body still needs a look to confirm it falls back gracefully when no ToolStrip is found. A check should confirm two things: the preview still opens with the print button hidden when flag_Druckvorschau is true, and the drawn output keeps its millimetre coordinates, such as the 300 × 210 form image.